Reading the encoding of a simple font is implemented three times: once in each of the TrueType, Type 1 and Type 3 font dictionary classes. The three copies differ only in which built-in encoding the /Encoding entry builds on. They should share one implementation so that future fixes apply to every simple font type consistently.

Today TrueTypeFontDictionary, Type1FontDictionary and Type3FontDictionary each hold their own m_encoding and m_encodingRead fields. Each one lazily calls GetEncodingsManager().GetFontEncoding with the dictionary's /Encoding entry and a base encoding name. For Type 1, that name comes from the private builtInEncodingName, which looks at the BaseFont without its subset tag. For TrueType, the name is null when /Encoding is missing and the descriptor's Symbolic flag is set, and "StandardEncoding" otherwise. Type 3 always passes null. I plan to move the cached FontEncoding property and its two fields into the common FontDictionary base. The one point where the copies differ becomes a protected virtual builtInEncodingName that returns null by default, which matches the Type 3 behaviour.

TrueType and Type 1 then override that method with their existing logic, and Type 3's Encoding returns the base FontEncoding. In the base class, m_dictionary is read in the same place the subclasses read Dictionary, and the encoding still comes from a single read. Tests should check that all three font kinds still resolve the same encodings as before: a symbolic TrueType font with no /Encoding, a non-symbolic one that falls back to StandardEncoding, a Type 1 font named Symbol, and a Type 3 font with a Differences array.